The boolean parameter of PlayManager.UpdateChara is named `create`, which does not say why callers pass true. In practice it is passed when the character order changes and the rows must be rebuilt. It should be renamed so call sites state that intent, with no change in behaviour.

Right now UpdateChara takes a flag called `create`. When it is true, the method clears chara_list, destroys the children of content_chara, and rebuilds one row for each entry in CharactorManager's player list. When it is false, it refreshes the existing rows in place. In both cases DPS is recalculated. The rebuild is what you need when the list order changes, and `create` does not say that. Renaming it to `isSort` makes that reason explicit. The doc comment has to change with it, because it refers to the parameter by name.

This is a rename only, so the branch logic, the default of false, and the rebuild steps stay exactly as they are. Positional callers keep compiling. Any call that passes the argument by name (`create: true`) would break, so I still need to search the other files for those and update them. A test should confirm that true still rebuilds the rows and false still refreshes them in place.